The order-handling code is hard to read and easy to get wrong. Order states appear as bare numbers (1, 2, 3, 4), with comments like "4 - Zatvorena" as the only explanation. The same ranges are repeated in several query files. Many locals have cryptic names (rder, cons, gresk, updT, peparVers, plistID, cnt0), and several methods copy a result into a temporary only to return it.

I want the code to name each state by its meaning and use descriptive names throughout. Behaviour must stay exactly as it is, so that later changes to the state rules cannot silently drift between files.

Right now the order state `stID` is handled as raw literals. Closing a list sets it to 4. Activation sets 2. Suspension moves an order from 2 to 3. The active-order queries in `pribaviListuAktivnihPorudzbina` and the activation method filter on `stID >= 1 && stID < 4`. The tracking modules for baskets and document locks repeat the same range as `stID < 4 && stID > 0`. The only thing tying the numbers to meanings is comments, and one of them ("4 - Zatvorena") is attached to a single assignment.

I want each of these literals to refer to the order-state enumeration instead: Nepoznat, Nov, Aktivan, Suspendovan and Zatvoren, cast to byte to match `stID`. This only preserves behaviour if those members really are 0, 1, 2, 3 and 4. I need to confirm that in the enum's definition before relying on it, and a test should pin it down.

The two forms of the active-range check need care. The tracking queries use `> 0`, and I'll write that as `> Nepoznat`. The signalling queries use `>= 1`, and I'll write that as `>= Nov`. With integer states these are the same set, so I'm keeping each file's existing comparison operator rather than unifying them. Unifying would be a harmless rewrite, but it adds noise. Since these are LINQ to Entities expressions, the casts fold into constants and the generated SQL should be unchanged.

Alongside that, I'll tidy names without touching logic. In `azurirajStanjePikova`, `updT` becomes `lockTaken`. That matters because the finally block calls `aer.Set()` only under that flag, and the new name makes it obvious why. The command and reader in the pick-state poll become `cmd` and `reader`. In `proveriKorpe`, `peparVers` becomes `parVers`, `plistID` becomes `paIDParam`, and the ordinal variables become `kpIDC` and `paIDC`, matching the style the poll method already uses. The error-code local in `ZavediPromenuVrednostiLinije` becomes `logFaultID`.

I'll also remove the pointless intermediates. `ZavediPromenuStanjaKorpe` returns null directly, `ZavediPromenuVrednostiLinije` returns the DBNull-mapped value directly, and the parameterless `azurirajStanjePikova` returns the overload's result. The `agg` projection is inlined. One stray `;;` goes. In another file, the `ZadaciStanice` backing field can be typed as `Stanice` so its getter no longer needs a cast, and a `tmpret` local becomes `ret`.

The edge cases are mostly about not changing anything by accident:
- The carrier method still never reads its output parameter, so it keeps returning null. I'm only making that visible, not changing it.
- The NEMAGRESKE-to-null mapping stays.
- The 100 ms wait and the conditional `Set` stay.
- The `kcount` cast stays as it is.
- A suspend still applies only to orders that are Aktivan after the reload.

Tests should pin down several things:
- The enum members map to 0 through 4.
- The active-order query returns exactly states 1 to 3 with some `trazeno` above zero.
- Closing a list stores 4.
- Activation stores 2.
- Suspension turns 2 into 3 and leaves other states alone.
- The basket and lock views with `_samoaktivne` set still exclude states 0 and 4.

I'll also search the rest of the project for leftover `stID` literals that should get the same treatment.